Validation of customs office codes rejects valid values. A `CustomsOfficeCode` such as "10216" or "10216100" fails the `RegularExpression` check, though 2-, 5- and 8-digit codes should all pass. Only exactly 2, 5 or 8 digits should be accepted, as the property's summary already promises. Otherwise correct documents cannot be validated.

The attribute's pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations check takes the regex engine's first match and requires it to span the whole value. The engine tries the alternatives left to right, so for "10216" the two-digit branch matches "10" at position 0 and is accepted. That match is shorter than the input, so validation fails, and the 5- and 8-digit branches are never reached. Anchoring the pattern as "^(?:…)$" forces the engine to backtrack into the longer alternatives until one reaches the end. The non-capturing group keeps the anchors applying to the whole alternation rather than only to the first and last branch. I keep the explicit anchors rather than reordering branches longest-first, because anchoring does not depend on branch order.

The summary's first sentence, which says the pattern has no anchors, needs correcting to match. The same unanchored pattern is copied onto many other customs-office properties across model versions, and it should be fixed there too. The commodity-code patterns built from `\d{2}|\d{4}|\d{6}|\d{8,10}` have the same flaw and need the same fix. A test should pin that "10", "10216" and "10216100" pass, that "123" and "1021610" fail, and that null or empty still passes.